The methods that build the SQL for grouped passenger settlements use `string.Format` calls full of explicit `(object)` casts on every argument. This covers the saldo, commission and exchange-difference entries. The casts add nothing, and they make already long argument lists hard to read and hard to check against their `{n}` placeholders. I want these calls cleaned up so each argument is easy to match to its slot. The generated SQL text must stay exactly the same for every input, because these statements post accounting entries and any change in their output would be a real regression.

Each of the four blocks in this area builds an insert statement for `oplanocustos` with one large `string.Format`. The first two produce the BAIXAAGRUPADAPAXSALDO entries, one produces COMISSAOVENDACARTAO and one produces BAIXAAGRUPADAPAXDIFCAMBIO. A second, smaller `string.Format` then adds either `idFatAgrupada` or `idPagamento`, followed by `idcontrapartida` and the entry tag. Every argument in these calls is wrapped in `(object)`. That includes values that are already `object`, such as `dtr["idempresa"]`, and values that are plainly strings, such as the results of `ToString("yyyy-MM-dd")` and `Replace`. The casts are noise. In the long calls, with up to seventeen arguments, they push the real expressions apart and make it tedious to confirm that, for example, `{12}` really lines up with `idcontacontabil`.

The casts are redundant because `string.Format` takes `object` parameters, either as fixed overloads for a small number of arguments or as a `params object[]`. Strings and `object` values pass through unchanged, and ints such as `idFatAgrupada` and `idPagamento` are boxed implicitly, exactly as the explicit cast boxes them now. So I plan to drop the `(object)` prefix everywhere in these calls. I will leave the format strings, the argument order and the expressions themselves alone. That includes the odd `Replace(".", "").Replace(",", ".")` conversion of `valor` and `comissaoParcial`, and the variable name `dtpagametno`.

I considered going further, for example switching to interpolated strings or reshaping the SQL construction. That would touch the placeholder text itself, which makes it much harder to be sure the output is byte-for-byte identical. It would also turn a pure readability cleanup into a behavioural review. Keeping `string.Format` with the same format strings lets the result be checked by eye: same templates, same arguments, same positions.

The one case where an `(object)` cast changes meaning is an argument whose static type is `object[]` (or a compatible array) going into the `params` overload. There the cast stops the array from being expanded into separate arguments. None of the arguments here look like that. `DataRow` indexers return `object`, the `ToString` and `Replace` chains return `string`, and the ids are integers. I still need to check the return types of `contabil.getValor` and `param.getValor`, since their declarations are elsewhere. If either returns an array type, its cast has to stay. Overload choice for the two-argument calls also stays the same: `Format(string, object, object)` is still the best match once the ints are boxed implicitly. Culture-dependent formatting of the ints is unaffected, because the boxed value is identical either way.

No other code needs to change. The casts have no effect on anything outside these expressions, and the method signatures and the use of `sql.Append(oplanocustos)` stay as they are.

For testing, the key property is that the generated SQL is identical. A useful check feeds a fixed `DataRow` with known values (company, due date, cost centre, accounts, supplier, currency, package and sale id) along with fixed `valor`, `comissaoParcial`, `complemento`, `operacao` and payment date. It should run each path, both with `idFatAgrupada > 0` and with it at zero, and compare the appended `sql` text with the output the current code produces. If the strings match exactly for all four entry types and both branches, the cleanup is done.